The connection-fill gradient code for the elevation masks is very hard to read. It has two offset variables, and each is named after the wrong mask: the one called `pos` holds the lock elevation's offset, and the one called `@lock` holds the position elevation's offset. Anyone checking or changing which colour goes with which mask gets misled. I want the names to match the values they hold, so the code reads correctly. The rendered gradient must stay exactly the same for every combination of lock and position elevations.

Right now the method turns the two mask elevations into gradient offsets with 1 - e/90. The variable `pos` gets its value from `lockElm`, and `@lock` gets its value from `posElm`. The branches that follow are consistent with what the variables actually hold, not with their names. The branch commented "Pos" runs when `pos` is at least 1, which really means the lock mask is off. It then places the position colour at `@lock`, which is really the position offset. So the behaviour works, but every line reads as if it used the wrong mask. That is the whole problem: the names are swapped against their sources, and the `@lock` form, an escaped keyword identifier, makes it harder still to follow.

The obvious quick fix is to swap the two initialisers so `pos` comes from `posElm`. But then every comparison and every assignment in the four colour branches would also have to be swapped, and missing one would quietly change the rendering. I prefer to rename both variables to `lockOffset` and `posOffset`, each named after the elevation it comes from, and replace each old name with the new name that holds the same value. That way the logic does not change at all, and the word "Offset" shows these are gradient positions, not elevations. It also removes the need for the `@` escape.

The edge cases come from the comparisons, and I need to keep them exactly as they are. Both masks count as off only when both offsets are strictly greater than 1. An elevation of exactly 0 gives an offset of 1, so the both-off check does not count that mask as off, but the `>= 1` branches do. For example, if the lock elevation is 0 and the position elevation is negative, the "Pos"-only branch runs, because `lockOffset >= 1` holds there. When both offsets are equal, the `lockOffset >= posOffset` branch wins, so the position colour gets the band from `posOffset` to `lockOffset` (zero width in that case) and the lock colour fills the rest. After renaming, I will read each condition again to confirm that its strictness and operand order match the old one.

I am leaving the stop assignments otherwise untouched. In several branches, stop 3's colour is set twice, with its offset set in between. That is redundant but harmless, and I don't want to mix a cleanup into a rename. The "Pos" and "Lock" comments describe which mask is active, and they still read correctly with the new names, which is a sign the renaming is consistent. Other code that builds or reads this gradient brush, or that passes in `lockElm` and `posElm`, probably does not need changes for this. I would still check whether the same swapped naming appears anywhere else in the control.

Because this should have no effect on behaviour, the tests should capture the gradient the code produces and confirm it does not change. I would cover several cases: both elevations negative, where the stops are left alone; only the lock elevation set; only the position elevation set; lock elevation higher than position; position higher than lock; both equal; and one elevation exactly 0. For each case, the test checks every stop's offset and colour.

The most useful assertion is one in plain terms: with a position elevation of 30° and a lock elevation of 15°, the position colour should sit between offsets 1 - 30/90 and 1 - 15/90, and the lock colour should fill from there to the end. This pins the meaning of the names to what is actually drawn, so a later rename cannot quietly swap the masks.